In the area form, the value returned by `cswArea.autoCreateAccessGroup()` is held under two different, unclear local names: `iceagstate` where the form sets up the access-group checkbox, and `flagAccessGroup` in the delete handler. This makes the code harder to read and to search. Both places should use one consistent, descriptive name, and behaviour should not change.

In two places the form reads the same setting from `cswArea.autoCreateAccessGroup()`, but it stores the result under different names. In the setup code it is `iceagstate`, a cryptic abbreviation. There, 2 enables `chbCreateAccessGroup4Area`, 1 ticks it, and the nearby comment says any other value leaves it unticked and disabled. In `btnAreaDelete_Click` it is `flagAccessGroup`, and a value of 1 triggers `deleteAccessgroupEmployee` and `deleteAccessGroup` for the area. The name "flag" suggests a boolean, which hides the fact that 2 is also a valid state. A reader cannot easily tell that these are the same tri-state value.

I'll rename both to `autoCreateState`. It describes what the method returns, works for the 0/1/2 values, and makes a search find both uses. Both variables are method-local, so nothing outside these methods is affected, and the comparisons (== 2, == 1, == 1) stay exactly as they are. I'm not touching behaviour, including the delete path that acts only on 1. No new test is needed; existing behaviour around checkbox state and deletion should stay the same.